Memory readers and writers on a terminal do not work end to end. A reader's periodic task is created and looked up under a system task id that does not match the id range the core uses to route memory-read answers, so its data probably never reaches the reader. Writers have the same problem. Removing either one also relies on the same id. I want each reader's and writer's task to carry the id the core expects, base plus the reader's or writer's ID, as the code comments already describe. Reading and writing memory should then work, and stopping should still find the running task.

Right now every place that builds or finds a memory reader's task adds e.ReaderInfo.ID to SysTasks.GET_MAP_DATA. Writers add e.WriterInfo.ID to SysTasks.SET_MAP_DATA. This covers the GET_DATA, GET_DATA_LADDR and GET_DATA_ADC readers, the SET_DATA and SET_DATA_LADDR writers, and the two remove handlers. The remove handlers use the sum to find the running task and to fill DependedRemoveTasks on the stop task (MeasReaderStop / MeasWriterStop). The comments around these calls already say the id is "MeasReader plus the reader ID", so the code and its own description disagree.

The cause is the base value. The core routes memory answers by system task id, and per the enum it reads them from GET_MEM_CONTENT on for readers and from SET_MEM_CONTENT on for writers. A task numbered from GET_MAP_DATA or SET_MAP_DATA probably falls outside the range that code examines. The task runs and the terminal answers, but the answer is not matched to the reader or writer. Create and remove at least agree with each other today, so removal probably works. That is why the problem appears as missing data rather than as tasks that cannot be stopped.

My fix is to switch every site to SysTasks.MeasReader and SysTasks.MeasWriter. These enum members are aliased to GET_MEM_CONTENT and SET_MEM_CONTENT. I could instead teach the core to also accept ids from the MAP_DATA bases, but that would widen the routing and risk clashing with whatever GET_MAP_DATA and SET_MAP_DATA are actually used for. I could also write GET_MEM_CONTENT directly at each site. A named alias next to MeasReaderStop and MeasWriterStop matches the existing comments, though, and keeps the intent readable. Putting one name in the create and remove paths alike keeps them in step.

One edge case needs attention. The create paths truncate the sum to UInt16 by casting through (UInt16) before converting to SysTasks. The lookups in both remove handlers instead add as Int32 and do not truncate. If the base plus a reader or writer ID ever exceeds the UInt16 range, the stored id and the looked-up id diverge. The reader remove path would then only log a debug message and stop nothing. The writer remove path, per its comment, throws when the task is missing while E3 terminals are present. Moving the base may change how much headroom the IDs have, so I want to confirm the ID range stays small enough for this not to bite. I leave the truncation as it is for now.

Several related pieces have to land together. The enum needs the two new members. The core's answer handling must really start at GET_MEM_CONTENT and SET_MEM_CONTENT, which still needs a look. The same code also takes part in the wider Gate login and message-code alignment. That work maps MSG_FROM_MEM_DATA_READ and MSG_TO_MEM_DATA_WRITE onto the TERM_GET_DATA and TERM_SET_DATA codes, so memory results from the Gate arrive under the codes the workstation reads. This file changes only the ids. Nothing about command selection, parameters, periods or messages changes.

A test should create a reader and a writer with known IDs on a terminal. It should then assert that their task ids equal GET_MEM_CONTENT plus the reader ID and SET_MEM_CONTENT plus the writer ID. A simulated memory answer for that id should reach the reader. Removing each one should find the task, and the stop task's DependedRemoveTasks should contain it. A case with an ID near the UInt16 limit would pin down the truncation behaviour.